The routine that reads a number and password, checks them through UserService, and writes "1" or "0" to the file at readPath can leave that file open. If anything fails between opening the FileStream and closing it, the handle stays open until garbage collection. Later attempts to read or rewrite the file can then fail. The file should always be released, whether the check succeeds or throws.

Right now the code opens a FileStream on readPath with OpenOrCreate and Write, truncates it, and wraps it in a StreamWriter. It then creates a UserService, calls CheckGetUserName with the number and the lowercased SHA1Hash of the password, writes "1" or "0", and closes the writer and the stream by hand. The surrounding catch swallows any exception. So if CheckGetUserName or the hashing throws, the explicit Close calls are skipped and the handle leaks silently. I'm wrapping the FileStream in a using block so it is disposed on every exit path. I'm keeping the existing Close calls inside the block, since a second dispose of the stream is harmless. The same pattern is being applied to a Socket in the sending code.

Disposing the FileStream releases the OS handle. If an exception happens before sw.Close, the writer's buffered text may not be flushed, so the file could be left empty. That matches the current failure behaviour apart from the leak. A test should make CheckGetUserName throw, then confirm that readPath can be reopened for writing straight away.